The sprite export code scatters the literal 16 around with two different meanings: the pixel width and height of a sprite cell, and the number of ink slots in a palette. A reader cannot tell which 16 means what, and changing either would mean hunting for every copy. Each value should be written by its meaning, with behaviour left the same.

When the sprite bytes are extracted, the cell origin comes from index modulo and divided by format.SpriteColumns, each multiplied by 16. The nested loops then run y and x below 16, and each pixel is written at y * 16 + x after masking it with 0x0F. The palette writer loops ink from 1 while it stays below 16, which gives the 15 two-byte words of the 30-byte block. That is the same literal standing for two unrelated facts. I am replacing the cell-dimension uses with ScreenFormat.SpriteSize and the loop bound with Palette.InkSlots. I am not adding a local constant because the sprite size belongs to the screen format and the slot count belongs to the palette. I need to check that both names exist and that they equal 16.

The 0x0F mask, the 30-byte array and BytesPerSprite all stay as literals or their own definitions, and BytesPerSprite has to stay consistent with SpriteSize squared, so it probably needs a look too. Output should not change at all. A test should export a known image and palette and confirm the bytes, including cell index 10 starting at x 32, y 16 with 8 columns, and exactly 30 palette bytes.